The Android client-specific version property uses an odd alias that names System.Reflection.IntrospectionExtensions as if it were an interface, IReflectionAssemblyExtensions. It misleads readers. The version lookup should read plainly while still returning the same assembly version string.

Today the file declares a using alias, IReflectionAssemblyExtensions, that points at System.Reflection.IntrospectionExtensions. The version property calls GetTypeInfo on GetType() through that alias, takes the Assembly's FullName, wraps it in an AssemblyName and returns Version.ToString(). The alias's leading "I" suggests an interface, but the target is a static class. It is unclear why the alias was chosen. The file already imports System.Reflection, so the real name resolves without any alias.

I'll drop the alias directive and call IntrospectionExtensions.GetTypeInfo directly. I keep the explicit static-call form rather than switching to the extension-method syntax GetType().GetTypeInfo(). That keeps the change minimal and avoids any doubt about which overload binds. Behavior should be identical. The alias is probably used nowhere else in this file, so removing it should not break other references. A simple test should confirm the property still returns the executing assembly's version string in its dotted form.